The distribution belt clearance and thickness calculation in the shell-and-tube parts code uses intermediates named temp1 through temp8. A reviewer checking the maximum radial clearance or the required thickness against the code formula has to trace each temp back by hand to work out what it holds. This is slow and error-prone in engineering code that gets audited. The intermediates should carry names that say what physical quantity each one is, so the formula can be read directly. The calculated values, the design message and the resulting thickness must stay exactly the same.

The method first computes the maximum radial clearance jMax. It takes 2 times AllowableStressDesign times the shell thickness squared and divides that by DesignPress times OuterCylinder.InsideDiameter over 2. It then subtracts half the sum of the shell and outer cylinder thicknesses. If r exceeds jMax it only adds a design message. Next it computes ThicknessRC as 1.414 times the square root of (P times half the shell base outside diameter times r) divided by the allowable stress, plus the corrosion allowance. Because each step is stored in temp1 to temp8, the existing comments are the only link between the code and the formula. I want the names themselves to carry that meaning.

I'll rename each intermediate for what it holds. temp1 becomes twiceAllowableStress and temp2 stressThicknessSquared. temp3 and temp4 become pressureTimesDiameter and halfPressureTimesDiameter, and temp5 becomes clearanceBeforeWalls, since the wall-thickness term is still to be subtracted. For the thickness, temp6 becomes squareRootOfTwo, temp7 pressureTimesShellRadius and temp8 pressureRadiusClearance. I considered folding everything into a single expression. That would lose the step-by-step structure that lines up with the comments, so I keep each step and only change the names. I also leave 1.414 as a literal rather than swapping in Math.Sqrt(2). Even that small numeric change would shift results, and this work is meant to change nothing but readability.

Nothing outside this method uses these locals, so no other code has to change. The nullable behaviour stays the same. A missing allowable stress still makes the ratio null, and GetValueOrDefault still turns that into a zero term, as the comment says. The division and message text are untouched. Any test should pin jMax, ThicknessRC and ThicknessCalc for a known input set, including one where r exceeds jMax so the message still appears. That shows the renaming left the numbers bit-for-bit the same.